When someone registers with an email that already has an account, the registration page has to show the server's own explanation ("El usuario ya existe.") rather than a generic failure or nothing at all. That way the user knows to sign in instead of trying again.

The account tests cover registration, verification and related flows through `ClientContext`, and `CreateAccount` gives back the email of a real account. None of them checks what `Register` shows when the server turns a submission down. I don't know yet how the page handles an error response. It may swallow the body or show a fixed string, so I still need to look at the registration call and the component's error display. Whatever the fix there, the server's reason text has to get through to the markup.

The test should copy what a real user does. It creates an account, renders `Register`, fills in "Correo electrónico", "Contraseña" and "Confirmación de contraseña" with a password that passes validation, and submits the form. Submission is asynchronous, so the check goes inside `WaitForAssertion` and not right after `Submit`. It checks for the exact text "El usuario ya existe." and not just any error. That way a generic message fails the test.